Issuing GigE action commands, plain or scheduled, cannot hand results back to the caller. The method they call to turn native answers into managed results does not exist, so each answer's device address and status never reach the caller. Callers need one result per answer, with the address as a readable string. Initialization should also do any setup the wrapper needs before the native runtime starts.

The action-command path already collects native answers into an array of PylonGigEActionCommandResultInternal. It then calls CopyGigeActionCommandResults(cnt, ref results, resultsArray) and returns true only when cnt equals numResults and the copy succeeded. That method is missing, so I'll write it as a private unsafe static. Each DeviceAdress is a fixed byte field of cDeviceAdressArraySize bytes, so I'll pin it and count bytes up to the first zero, stopping at the field size when no terminator exists. Then I'll decode those bytes as ASCII into DeviceAddress and copy Status. If cnt exceeds the native array length, I'll copy only the available entries and return false rather than index past the end. That keeps the caller's existing cnt == numResults check meaningful.

Initialize also needs Bootstrapper.Initialize() before PylonInitialize(), which probably prepares native loading. Tests should check that Initialize/Terminate nest, and that argument checks on NumResults and TimeoutMs throw before any native call, leaving results null.